The HSLColour type in AudioNote.Util has a pointless GC.KeepAlive(null) call at the start of nearly every member: the implicit Color conversion, all three constructors, ToRGBAColour and both Clamp helpers. It does nothing useful and clutters the colour conversion code. Please clean these out so the class is easier to read, while the colour conversions behave exactly as they do now.

Each of the implicit conversion to Color, the HSLColour constructors (the three-argument one that chains to the four-argument one, the four-argument one, and the one taking a Color), ToRGBAColour and the two Clamp overloads opens with GC.KeepAlive(null). KeepAlive only matters when it is given an object whose lifetime must stretch to that point. Passed null, it protects nothing, so every call is dead weight. Why it was put there is unclear. It is also in the private Clamp helpers, which run many times per conversion, so it costs a little in hot paths too.

The fix is to delete each call and leave the rest of every method as it is. The three-argument constructor then has an empty body, which is fine because the chained call does the work. I'll keep the `using System` import unless nothing else in the file needs it, which still needs a check. There are no edge cases, since behaviour does not change. If tests exist, they should pin down round-trips between Color and HSLColour: hue wrapping and clamping via `hue % 360f`, saturation and lightness clamped to 0–1, and alpha defaulting to 1 in the three-argument constructor.